The migration that moves visa crossing points and document department codes into dictionary references corrupts the notes it writes and can fail outright. The Cyrillic labels it appends to the notes ("КПП въезда", "Код департамента") come out as question marks instead of readable text. The checkpoint lookup also breaks the migration whenever the checkpoint dictionary holds more than one entry with the same name. The migration should keep the labels intact and complete on such data.

Right now the migration copies the old free-text values into Notes before it drops the columns. For VisaData it appends ' КПП въезда: ' plus CrossBoard. For GuestInfoBase it appends ' Код департамента: ' plus DepartmentCode. Both labels are plain varchar literals in the SQL. SQL Server converts such a literal to the database's code page, so on a non-Cyrillic collation the Cyrillic text turns into '?' before CONCAT ever sees it. Adding the N prefix makes them nvarchar literals, and the text survives into the Notes column. That column is probably nvarchar already, but I should confirm it.

The second problem is the EntranceCheckpointId update. It sets the id from a subquery over dict.EntranceCheckpoint matched on [Name]. If two checkpoints share a name, the subquery returns several rows and the whole UPDATE fails with "subquery returned more than 1 value". The AuthorityOrgan update right below already uses top 1 for exactly this reason, so I'll follow the same approach rather than add a unique constraint or deduplicate the dictionary inside the migration. Which of the duplicates gets picked is arbitrary, and that is acceptable here. The update still has no WHERE on CrossBoard, so rows with a NULL CrossBoard just get NULL, the same as before.

A test run should use a database with a default non-Unicode collation. It should check that Notes contains the Cyrillic labels verbatim. It should also seed a duplicate checkpoint name and confirm the migration completes and sets a valid EntranceCheckpointId.